This editor control looks up or creates the initial-conditions property step for its symbol in code of its own. Other grid editors need the same step. The lookup should behave the same in every editor, so that each one finds or creates the same step and does not end up with a duplicate.

Today, when the page is entered, Component_PageEnterEvent calls a private FindOrCreateStep. That method takes the first time step of the InitialConditions stage, creating it if needed (the true argument). It looks for an IPropertyStep whose Symbol is m_Property. If there is none, it creates one with m_Component.CreateStep and adds it to the time step's SymbolSteps. The logic is sound, but it is private to this control. Any other editor that needs the initial step for a property has to copy it, and the copies can drift apart.

I plan to move the logic into a shared GetInitialStep on Components.Grid.GridSteps, which takes the component and the property, and to delete the private copy here. The rest of the page-enter flow stays as it is: the early return when the step exists and is not Removed, and the leave handling when it was removed. I still need to check that GetInitialStep keeps the same semantics, meaning it reuses an existing step and creates the stage's first time step when missing, so behavior does not change. A test should enter the page twice and check that only one step exists. It should also check that a step already in the method is reused, not duplicated.